The combo-box setup code in the Pipes form is hard to read. The surface and catalog loops call their loop variable "pik", an unclear name. They cast strings to object for no reason before adding them. InitCatalog works through an extra local alias of the catalog combo box. I want this tidied so the code says what it means. Behaviour must not change: the same items listed, the same default saved when the setting is empty, and the same entry selected.

Right now InitSurface and InitCatalog follow the same pattern. Each clears its combo box, then walks the ComboBoxItems returned by StylesOpt.getSurfaces or StylesOpt.GetCatalog. If the stored setting (surfaceRef or catalog) is empty, it saves the first item's Name as the default. It adds every Name to the box and remembers the index whose Name matches the setting. At the end it sets SelectedIndex. The logic is fine; the trouble is noise. The loop variable is named pik, which means nothing here. Each Name is cast to object before Items.Add, but Add already takes an object, so the cast is redundant. InitCatalog also copies this.catalog into a local called items, which reads as if it were the list of items.

I'll rename the loop variable to item, drop the casts, and use this.catalog directly. I'm keeping the alias out instead of renaming it. InitSurface already works on this.surface directly, so both methods end up reading the same way. I'm not restructuring the default-selection logic. Because the setting is saved on the first pass, later items never overwrite it. When nothing matches, selectedIndex stays 0. Both points are worth keeping exactly as they are.

This is part of a wider naming cleanup in other files (test/test2, db_, the MediaFormat alias). Nothing else should need to change. A check should confirm the same things as before: with an empty setting, the first catalog or surface name is stored and selected; with a stored name, that entry is selected; with an unknown stored name, index 0 is selected.